Every row in the change-main-hero window's hero list is created with a generic GameObject name, so rows cannot be told apart in the hierarchy or found by code. Each row should be identifiable by the unique ID of the hero it represents.

In the loop over GData.PlayerParams.m_HeroDatas, the window makes one row per hero with ListItemObj.Create, feeding it the hero name and a level string. It then attaches a click handler in the same expression and never keeps the row. The row's object keeps whatever name Create gives it, so the rows probably all share one name. Nothing can later pick out a hero's row by ID, for example to highlight m_lChosenID when the server replies, and a debugger can't read the hierarchy either.

I will store the created row in a local and set its name to lUniqID.ToString() before wiring the click. The unique ID is the natural key, since the click handler already sends it in C2M_ChangeMainHero. The display name won't do, because two heroes can share a name and a level. The handler keeps capturing the per-iteration lUniqID exactly as before. One thing I still need to check is whether any other code looks these rows up by their old default name. A test should confirm that each row's name equals its hero's lUniqID and that a click still posts that ID.